Combo columns in the salary-list grid and similar HR grids each use a different ComboComType display style. The Is_Lock_Salary combo uses Simple, and other screens use GridCombo, Employee, Tags, Multi, Filter, Normal and NormalCombo. The result is that lookup dropdowns look and behave differently from screen to screen. We want every such combo to show just the name, so the grids read the same everywhere.

Right now the employee salary list grid sets up Is_Lock_Salary with SetComboMultiColumn, reading from the _CF_SYS_Allow_Deny table with "ID" as the key. It passes ComboComType.Simple. Other grids do the same kind of lookup but pick their own style: GridCombo for Other_List_Code, Employee for contacts, Tags for asset details, Multi for the responsibility object, Filter for the absence names, Normal or NormalCombo elsewhere. That per-screen choice is where the inconsistency comes from. I only want to change the type argument to ComboComType.NameOnly. The table, the key and display fields, and the IntConstants flag stay as they are, so binding and the stored values should not change.

I could add a shared helper or a default overload, but every call site already passes the type explicitly. Swapping the enum value at each call is the smallest change and easy to review. The same swap also covers ComboCom.Set in LoadCombo, not just grid columns. NameOnly has to exist in ComboComType; probably other files in this change add it or it is already there, and I should check. A test should confirm that Is_Lock_Salary still stores the ID and displays only the name.